The save-flow tests cover only documents that begin with a shared file. The menu's "new document" entry starts a save with no file at all, and it has no test coverage. A user who starts a document from the menu, takes a photo on the files page, fills in the index data and saves should end up with a stored document that holds that photo and the right category and values. I want a test that walks this path end to end, so a regression in the no-file start of the save flow is caught.

Today the helper StartSaveAsync always takes a (name, data) tuple. It logs in, shares that file through ShareAsync, and then attaches a SaveFrame to the SaveNavigationController. From there it waits for the "Category" page and walks the category path. So every scenario in this class starts from a shared file. There is no way to reach the save screen the way the menu's "new document" item does, which is with an empty file info and nothing attached.

I'd rather not write a second helper that duplicates the category and index-data navigation. Instead I'll make the file parameter nullable. When it has a value, the existing ShareAsync path runs unchanged, so the current tests keep their behaviour. When it is null, I'll do what the menu item does. That means reporting a save request to the TheActivityTracker resolved from the host, wrapping a DataWrapperSaveRequest around FileInfo.GetEmptyFileInfo(FileInfo.FileSource.PHONE), and then waiting for the "SaveUIActivity" screen. Going through the activity tracker rather than poking the navigation controller directly keeps the test close to the real entry point.

The FileInfo name probably clashes with System.IO.FileInfo, because System.IO is already imported. A using alias pointing FileInfo at the EventAggregator type settles that without qualifying every use. I also need the EventAggregator, Activities and WrapperClasses namespaces for the tracker and the request wrapper.

The new test, ANewDocumentFromTheMenuIsSavedWithThePhotoTakenForIt, should first pin down that the files page starts empty, since this is what distinguishes it from a shared-file start. It then adds a small JPEG through DocumentTests.LocalCopies to stand in for the taken photo, and waits until the files page lists exactly one file. Next it types "DN-501" into field 401, presses save, and waits for the SAVE_DOCUMENT_SUCCESS notification. Last, it checks the newest stored document. Its category, field 401 and field 402 should be 3, "DN-501" and "Paper Supply Co". The 402 value presumably comes from the category's defaults or lookup, so that is worth confirming against the test data. Its single stream should be named "photo.jpg". Using Single() also catches any stray empty placeholder stream that the no-file start might leave behind.